Local variables in this code are named generically as `num`, whether they hold an `xlErrorNo` error code or an integer result. That makes the methods harder to read and review. They should get descriptive names that say what each one holds, and behaviour must stay exactly the same.

In the two cell-formatting methods, one wraps `Module1.SetCellAttr` and the other `Module1.SetBorder`. Each declares `xlErrorNo num = xlErrorNo.errNone`. It sets `num` to `errParam` when the native call returns 0, then passes it to `SetError`. The name `num` suggests a count or number, not an error code. That is confusing next to the methods that use `num` for an int result, such as `CreateBook`, `ReadBook` and `OpenBook`. I'm renaming the error-code locals to `nError`, which reads as "the error to report", and the integer return locals elsewhere to `nResult`.

This is a pure rename. The declarations, the `== 0` checks, the `errParam` assignment and the `SetError` call all stay as they are, so there is no behavioural edge case. Because these are method locals, nothing outside the methods can depend on the names. I should check that no other local named `nError` or `nResult` already exists in the same scope to shadow or clash with. Existing tests should pass unchanged. If anything is pinned, it is that a zero return from `SetCellAttr` or `SetBorder` still reports `errParam`.